The milestone reward animation in BasicMilestoneController throws a NullReferenceException when no chip reward text object is assigned. That happens, for example, when a milestone prefab has no text label wired up. The coroutine then stops partway, so the chip stack never finishes moving to the screen center or growing. The animation should play to completion whether or not a reward text is present. When the text is present, it should still move and scale alongside the stack as it does today.

Two phases of the coroutine build a Go tween on chipRewardText's transform. The first is a positionTo toward a point at the screen center with z of -250. The second is a scaleTo up to a scale of 2. In both, the code sets the easing, pauses the tween, and steps it by hand inside a while loop that is driven by the stack's own tween, posMove or growStack. Each step uses TimeManager's DeltaTime. The code dereferences chipRewardText.transform unconditionally. When the field is null, the coroutine dies before the stack tween runs. The stack is the part that matters visually.

I keep the stack tween as the loop driver and make the text tween optional. I declare textMove and growText as null and only create them when chipRewardText is not null. Inside each loop I update them only if they exist. An early exit or a skipped phase would be wrong here, because the stack animation has to play regardless. Substituting a dummy transform would hide a missing reference in a confusing way. A null-guarded tween keeps the timing identical when the text exists.

The growStack loop is followed by a null check on growStack. Other uses of chipRewardText later in the coroutine, or elsewhere in the class, probably need a look too, so that a missing text does not simply crash one step further on. A test should run the sequence with chipRewardText unset and confirm it reaches the end with the stack positioned and scaled. It should also confirm that with a text assigned, the text still ends at the center position and at scale 2.